When the main window asks a console to run command lines, the console's input box stays empty. A console that was closed earlier can also keep holding the requested lines. The lines should appear in the console that is open now.

Inside ConfigForm, the handler that reacts to the model's command requests builds a lines array. For lines it cannot take, it puts a prefix from ResourceLookup.GetString(1891) in front of the command. It then never writes that array back to inpuTextBox, so the box is never filled. The fix is to assign inpuTextBox.Lines = lines at the end of the handler. I do that rather than appending text, because the array already holds the adjusted lines in order.

There is a second part. A disposed console has to let go of the model, or the model probably keeps routing requests to the dead form. I need to confirm that ConfigForm detaches from the model on dispose. The test should build a LicenseStore, create a ConfigForm and dispose it, then open a second one and call RequestCommands. It then reads the private inpuTextBox through UpdateTests.Field and checks that it holds exactly the requested line.